Pressing the sync scores button on the stats screen gives the player no feedback on whether the scores were sent. The player should see a popup message after syncing, showing success when online and failure when not, and a second press should replay that popup.

The scene builder creates the "sync scores button" with only a SyncSolitaireScores component. The SubmitResponseMessage type already exists and can play a popup with success or failure sprites. But the scene never builds one, and the sync flow never calls it, so nothing tells the player whether scores went through. I'll build a "submit message" object above the buttons with an Animator, a SpriteRenderer and the "scores sent" / "scores not sent" sprites. Then I'll give SyncSolitaireScores a responseMessage field and assign this object to it. That is simpler than having the sync component look the message up at runtime.

Inside SyncSolitaireScores, ShowPopup needs to run after OnSubmit. The message presumably picks its sprite from the internet state. The existing test builds the popup by hand. I'll change it to go through the real scene and click the button twice. It should check that the inactive message is reactivated, that "ScoresPopup" plays twice, and that the sprite matches the online flag.